The generated API classes detect throttled responses by comparing the status code against a raw cast of 429, and one comment even explains that the check works "whether the enum names 429" or not. Readers have to know what 429 means. The check should use the named too-many-requests status so the intent is clear, with the behaviour unchanged.

Across the API classes, each endpoint method compares apiResponseLocalVar.StatusCode (in one file, httpResponseMessageLocalVar.StatusCode) with (HttpStatusCode)429. On a match it loops over tokenBaseLocalVars and starts each token's rate-limit pause. The cast compiles to the same value as HttpStatusCode.TooManyRequests, so the behaviour does not change. Only readability improves. I am using the enum member rather than a local constant because the framework already names this status. In this file, the first endpoint carries a comment saying the comparison is numeric so it does not depend on the enum naming 429. That no longer fits, so I am cutting it down to a single line about pausing every token on 429. The other comments in this file still fit as they are.

One file spells the type out in full as System.Net.HttpStatusCode. I will keep that full form there and not add a using directive. TooManyRequests probably needs a fairly recent target framework, so the target frameworks each project builds against still need a check. The files not covered here should get the same edit. A test should confirm that a 429 response still calls BeginRateLimit on every token and returns the response normally, and that a non-429 response leaves the tokens untouched.